When the server pushes a platform message to the client, such as a rank reward or news from a friend or family, the client has no handler for it, so the message is lost. These pushes should reach the socket layer like other server traffic, so players actually see them.

Right now the network manager registers response types by opcode: family task, park lots, ranking and so on. Nothing is registered for the server's platform-message push. So when a frame with that opcode arrives, the connector probably has no type to deserialize it into, and the message never gets to SocketManager. The fix is a new opcode constant, 0x50, and a registration for a response type that reads srcId, dstId, type and content in that order.

The other registrations here only map a type to an opcode. This one needs a callback that passes the four fields straight to SocketManager.Instance.Receive, which probably holds the platform-message logic already. SocketManager.Instance can be null early in startup or during teardown, so I guard against that and drop the message if it is null. A test should push a message from the test server and check that it shows up on the client, for example among NotifyManager's rank messages.